In the dialog for missing fire-protection property entries, "select all" and "select none" appear to tick or clear every row, but saving afterwards probably does not create the missing base entries as expected. Selecting all and saving should create every listed missing entry and empty the list, because this is how admins fill the gaps in bulk.

The cmnuAlle and cmnuKeine handlers in FFehlendeObjIDsAnlegen write the integers 1 and 0 into the "colchk" cell of each row in dgFehlende. The checkbox column and the save path probably expect a Boolean, so a cell holding 1 likely does not count as ticked when cmdSave checks it, and bulk selection silently achieves nothing. Converting the value in the save logic would also work. But writing True and False at the source is simpler and matches what a user click stores. I will also check whether the save path has any other spot that compares against numbers.

The test builds a fresh database. Property 100001 has only objekt_id '001'. Property 100002 already has '000'. So only 100001 should be listed as missing. It opens the dialog from cmnuFehlendeLiegenschaften, reads the listed liegid column, clicks cmnuAlle, and saves while answering the confirmation with OK. It then asserts that the grid is empty and that a '000' row for 100001 now exists with bs_schulung False.